Several test classes carry their own copies of the same helpers: the save-file paths, the USA region id, a "run a command and expect no output" wrapper, lookups of the world's data and on/off manager, and their own versions of booting and entering the world. The copies have already drifted in small ways. The save/load tests should stop defining their own versions and use one shared set from the common test base, so every test launches, enters the world and names the save files the same way. What each save/load test checks must stay exactly as it is.

Right now the save/load test class keeps private constants for the three save file names and for USA (255). It has a FileOf helper that joins a name onto DataDir, and a Run wrapper that asserts Host.RunCommand returns an empty string. Its BootWorld asserts Debug.Exceptions is empty, calls Host.Boot(DataDir), loads level 1, runs one frame and then finds GameLogicData_LoadSave. The lifecycle tests carry their own Data and Gom lookups, their own save file path, their own Run and their own EnterWorld. The simulation tests carry USA again, cached ls and gom fields, and an EnterWorld, Text and Click of their own.

That duplication is the real problem, more than any single bug. The EnterWorld copies already differ. The lifecycle one answers the GameStart box and then waits a second. The simulation one answers it and then asserts the clock isn't stopped. Everything that launches, enters the world or names a save file belongs on GameTestBase, so the test classes shrink to their own scenarios.

For this class the base needs to offer a Relaunch that asserts no exceptions were recorded and then reboots on this test's data folder, a LoadWorld that loads level 1 and runs its first frame, a Data property, and properties for the main and backup save file paths. USA becomes a protected constant there too. Run is still used all over this class, so the base has to provide it as well. BootWorld then becomes Relaunch, LoadWorld and return Data. The order stays the same: the exception check comes before the boot. That matters because a boot drops whatever the previous launch recorded, so an exception from the run before would otherwise vanish without a trace.

I'm keeping the loading-message-info path local as a small property built from DataDir. Only this class, in the reset test, looks at that file, so putting it on the base would add a name nobody else uses. The main path is used by both the lifecycle tests and this class, so the main and backup paths go to the base. Data is a property that calls Host.Find each time rather than a cached field like the old ls in the simulation tests. Here that isn't just style. BootWorld relaunches several times in one test (truncated file, foreign bytes, deleted file, both files bad), and each relaunch builds a new world, so a cached reference would point at the old one.

The other classes have to move onto the same members. The lifecycle tests switch to the shared EnterWorld with a one-second settle to match the wait they had before, use OnOffManager instead of Gom, and use the shared main save path. The simulation tests switch to Data and OnOffManager in place of ls and gom. Whether each shared helper keeps every assertion the old local copy made, such as the lifecycle check that no box is visible afterwards, still needs a look when I move them.

No new test is needed, since this is a refactor of the tests themselves. The proof is that every save/load assertion keeps its meaning. The quit-and-relaunch test still finds the main file. Saving as backup leaves only the backup file. The truncated and foreign main files fall back to the backup's mark. Two bad files give a new game's 500,000,000 money and zero turns. Cancelling the reset keeps all three files, and confirming it deletes them and requests quit. All of this should pass unchanged with no exceptions recorded.